The story's tutorial chain skips the Ents fight. After the forest cutscene (Scene8) the player goes straight to the owl's Scene9, so the forest never has the Ents' waves or their boss. The daily Ents mission already has both steps, but they are tied to that mission and to one fixed arena position. The story needs the same two steps, the waves and then the boss, played in the forest between Scene8 and Scene9, with the arena placed at the forest. The daily Ents mission should keep working exactly as it does today.

Today `Ents()` builds everything in one method. It creates the whole-mission GameObject and the wave counts, then builds an `EDMGameScene1` step and an `EDMGameScene2` step with a boss `SpawnerForWaypoint` 15 units ahead, and passes them to `Daily(Dailies[6], …)`. Every position comes from the static `EntsArenaAt` (-40, 0, 90): the player's spot in `EntsArena`, the three spawn points, and the boss spawner. The building of the steps can't be reused, because it is joined to the daily wrapping and to that one point.

I'll pull the body out into `EntsSteps(GameObject whole, Vector3 at)`. It builds both steps under whichever chain object it is given and returns `(first, second)` without wrapping them. `Ents()` keeps its daily role: it creates its own GameObject, calls `EntsSteps(whole, EntsArenaAt)` and passes the pair to `Daily`, so the daily mission gets the same steps at the same spot as before. `EntsArena` also takes `at`, and the player position, the spawn offsets (-10 + 10i, 0, 12) and the boss offset (0, 0, 15) all become relative to it. I'm passing a position rather than having the story move the objects afterward. Moving them later would be easy to get wrong, because the player transform, the spawn points and the boss spawner sit on different children. A second copy of the method for the story would let the two fights drift apart.

Some things stay as they are. The wave table, the analytic periods, `EntsUi()`, `DailySpawns` and the `PlayerTaskAlive_Condition` task are shared as they stand. Whether the steps behave in story mode rather than daily mode is decided at runtime by the running mission. The comment on the story side says the story's preset applies when a story mission is running, but I should check that `EDMGameScene1` really takes that path. `EntsArenaAt` stays only as the daily mission's anchor.

In the story builder, after Scene8's step, I'll call `EntsSteps(chain, forest)` and add both steps before Scene9, so the order is Scene8, waves, boss, Scene9. I need to make sure `forest` there is a `Vector3` in the same world space the forest cutscene uses.

The test should load the tutorial and remove the steps between the opening and `EDMGameScene1` from `m_SubMissions`. Then it skips the cutscene and checks that `EDMGameScene1` is running. After that it kills each living Ent the frame after it appears, until `Tutorial.Scene9` shows up or 900 frames pass. The expected kills are three Ents, then four, then the boss plus whichever of his two adds came before he fell, so between 8 and 10. The test ends by asserting that Scene9 started, which shows the boss step finishes and hands on to the owl.